The helpers for reading connection inputs (parse-with-default, empty-string checks) are still called through the old utility class, which is being folded into another class. Every caller, including session setup for timeout, domain, firewall and record-to-file settings, needs to call the helpers from their new home. Nothing users see may change: defaults, skipped empty inputs and firewall handling stay as they are.

Session setup reads its inputs through `Util.YD` and `Util.fY`. The timeout defaults to 60 when it is absent. `domain` is applied only when it is non-empty. All firewall settings are guarded by `firewall_server` being set, with `firewall_port`, `firewall_user` and `firewall_password` each applied only when present. `recordtofile` is skipped when empty. The same helpers, plus `YI`, `Ys`, `YP`, `aw`, `fH` and `az`, are called the same way by the paged iterator, key-based paging, the column schema writer and sheet creation. These helpers are probably now reached through `ErrorContext` with the same signatures, so each call site only needs its class qualifier changed. I could leave a forwarding `Util` in place instead, but that keeps two names for one set of helpers. Retargeting the callers directly is cleaner, and the compiler will flag any call I miss.

Behaviour must not move. The timeout default stays 60. `firewall_port` still goes through `BoolParser.ToLong` with an int cast and no range check. The quoting of the record file name is unchanged. Once the other files are updated I still need to check the rest of the project for stray `Util.` references. Tests should pin down four things: a missing timeout gives 60, a blank domain leaves `session.H` uncalled, firewall inputs are ignored when `firewall_server` is empty, and an empty `recordtofile` skips the recording setup.